Several DTO constructors in the common DTOs namespace have misspelled parameter names. FirePanel's default PSU parameter is spelled "defautlPsu", and PsuBasic, DeviceBasic and DeviceInfo have similar slips ("maxBatteryCapcacity", "remotLedUsed"). These names show up in IntelliSense and in any named-argument calls, which makes the API look sloppy and harder to search. The parameter names should be spelled correctly, with no change in behaviour.

The FirePanel constructor takes a parameter named defautlPsu and assigns it to DefaultPSU. The value goes where it should, so nothing is broken at runtime. The misspelling only shows in the signature and in the body that reads it. I am renaming it to defaultPsu and updating the single assignment in the same step. While I'm in these DTOs I'll fix the matching typos in PsuBasic (maxBatteryCapcacity), DeviceBasic and DeviceInfo (remotLedUsed) so they are all consistent.

I am renaming only parameters, not properties. The PsuBasic property MaxBateryCapacity is also misspelled, but renaming a public property would ripple through mappers, bindings and any serialization that relies on its name. That is a bigger change than this cleanup. Parameter names are part of the public surface only through C# named arguments. Before finishing I still need to search for any caller that passes defautlPsu:, maxBatteryCapcacity: or remotLedUsed: by name, because those calls would stop compiling. Positional calls are unaffected. Argument order and types stay the same, so no test should need to change. The existing constructor tests, if any, should still confirm that DefaultPSU, MaxBateryCapacity and RemoteLEDUsed receive the values passed in. Compiling the whole solution is the main check that no named-argument caller is left behind.